Listing the value names under a registry key does not work. As soon as a key has any values, the enumeration throws on the first value instead of returning its name, so callers cannot discover what values a key holds. Keys with no values are unaffected. Every value name should come back correctly, including the longest one and a default value whose name is empty, without the caller needing to know name lengths in advance. This matters for any code that walks or inspects registry contents.

Today, for each index, the loop first calls RegEnumValue with a null name buffer and a length of zero. It expects that probe to return SUCCESS and to write the name's length into lpValueName, and MustEqual throws on any other code. The probe probably does not behave that way: RegEnumValue likely reports an error such as ERROR_MORE_DATA, or rejects the null buffer, rather than returning the name length. So the check fails on the first value and nothing is enumerated. The StringBuilder sizing and the second call both rely on that reported length.

Instead of probing each value, I ask the key once through RegQueryInfoKey for the length of its longest value name. That figure counts characters and excludes the terminating NUL. One query before the loop is simpler than retrying each value with a growing buffer on ERROR_MORE_DATA. It also gives a single buffer size that fits every name. I pass a null class buffer with lpcClass set to 0, and discard the out parameters I don't need. That call is also checked with MustEqual against ERROR.SUCCESS.

Inside the loop, lpValueName is in/out: RegEnumValue overwrites it with the actual length of the name it returned. So I reset it to maxValueNameLen on every pass, then add one for the NUL before sizing the StringBuilder and passing that capacity in. If I forgot the reset, lpValueName, which is declared inside the loop, would be unassigned on each pass and the loop would not compile. The rest of the loop should keep working unchanged, but I will check how it uses the returned length. A test should use a key with several values of different name lengths, listed in any order, including an empty-named default value. It should check that every name comes back intact and nothing throws.